When GetMyrskyvalue reads a Myrsky characteristic successfully, it returns straight from inside the try block and skips the cleanup that runs after the try/catch. The device instance is then not released. Every call, successful or failed, should finish through the same cleanup path.

Right now GetMyrskyvalue gets an IBLEDevice from m_deviceCreator and reads bytes from ExtendedGattServiceUuids.MyrskyService. If it gets a non-empty buffer, it returns readStatus[0] from inside the try. The existing comment even notes that the device is not disposed on that path. Only the failure and empty-read cases reach the code after the catch, where device is set to null and 0 is returned. So the common successful case is the one that skips cleanup. I still need to check what the catch region releases and whether that should also run on success.

I'll declare a local result set to 0 and assign readStatus[0] to it instead of returning. Then every path falls through to the shared tail and returns result. I'm not adding a separate finally block because that would split the cleanup between two places. The value contract stays the same: the first byte on success, and 0 for an exception, a null buffer, or an empty buffer. A test should check those three cases and confirm the cleanup runs after a successful read.